The mountain ridges in the generated terrain do not follow the hills. Ridges come from a separate noise field, so they sit where they have nothing to do with the hill shapes. Mountains should rise as sharp ridges along the hill lines, so that the terrain looks coherent.

Right now the height function computes `hills` as Fbm with seed `s.Seed + 101` at `s.HillScale`. It then computes `ridge` as 1 minus the absolute value of a second Fbm, with seed `s.Seed + 202` at half the hill scale. The two fields share no structure, so ridges fall anywhere relative to the hills. The fix is to derive `ridge` from `hills` itself, as `1.0 - Math.Abs(hills)`. That puts the peaks exactly where the hill noise crosses zero. It also saves one full multi-octave Fbm per sample. I could keep a separate field and only realign its seed or scale, but that still would not tie the ridges to the hills.

The ridge frequency doubles, because it now follows `HillScale` instead of half of it. Any weighting of `ridge` further on in the `h` expression probably still needs a look. Heights change for every seed, so tests or cached data that depend on exact values will need new expectations. For example, the loader test compares the sampled ground height against `GroundHeightMeters`. A useful test pins down that `ridge` peaks where `hills` is near zero, and that the same seed still gives the same height.